The card form's word carousel, its progress bar and the tray's "resume card" timer all rely on WPF's dispatcher timer, though the app is otherwise plain Windows Forms. This pulls WPF threading types into a WinForms program for nothing more than periodic ticks. I want these timers to use what Windows Forms already provides, with no change in behaviour. Words should still advance after the chosen interval, the progress bar should still step twice a second, and a suspended card should still reappear after the chosen number of minutes.

Today timerMsgDisplay and timerPrgInterval in the card form, and timerCardResume in the tray-side class, are DispatcherTimer instances. Their intervals are set as TimeSpan values. The word interval uses TimeSpan.FromSeconds(newVal), the progress timer uses FromSeconds(0.5), and the resume timer uses FromMinutes(period). The activation path checks timerMsgDisplay.IsEnabled before calling StartCarusel. The only reason System.Windows.Threading is imported in both files is these timers.

The natural replacement is System.Windows.Forms.Timer. Like the dispatcher timer, it raises Tick on the UI thread through the message loop, so the Tick lambdas (StartCarusel, FrmCard.ShowCard, and the prgInterval.Value++ wrapped in SafeInvoker.InvokeSafe) keep running where they do now. I reject System.Timers.Timer and System.Threading.Timer because they fire on pool threads and would need every handler marshalled back. The API differences are small. Interval becomes an int in milliseconds, so newVal * 1000, 500, and period * 60000. IsEnabled becomes Enabled. In both files, `Timer` resolves to the Forms type through the existing System.Windows.Forms import. I'll double-check that no other using makes it ambiguous. The card form also needs ZalsaTro.Collections brought in; that is probably for something else it uses, and I'll confirm it.

On edge cases: the WinForms timer rejects a non-positive Interval. StartSuspendTimer already guards period > 0, and the settings describe NextWordInterval as 5 to 30, so both stay positive. Minutes times 60000 only overflows int at absurd periods. A test should pin the conversions. A 10 s interval should give a 10000 ms word timer and a 500 ms progress timer, with a bar maximum of 18 as the existing comment states. A suspend period in minutes should become the matching milliseconds.